The GUI test for the document register's Дії → Групувати документи and Розгрупувати does not choose the two documents the way a user does. It marks the grid rows selected in code and then asks the register to refresh its menu by hand. That skips the mouse path: clicking row selectors, with Ctrl held for the second one, and the register updating Дії by itself in response. The test should choose both documents through real clicks on their row selectors. It would then catch any failure in how the register reacts to a user's selection, which the current setup can hide.

Right now the test gets the register's ugDocs grid, asserts that it has two rows, and then marks both rows selected, sets row.Selected = true on each, and calls rst.UpdateMenu() directly. It does this before "groupdocs" and again before "degroupdocs". This proves the menu is correct after an explicit refresh. It does not prove the register refreshes Дії when a user picks rows. The class comment says the scenario is two documents chosen in the register opened in the main window. Setting Selected plus a manual UpdateMenu is not that.

Real choosing goes through the inner view, which is a DataGridView the UltraGrid wraps. UltraGridBase keeps it in a non-public field named View, so I have to reach it by reflection. A user clicks the first row's header (the row selector) and Ctrl+clicks the second. Clicking the row selector matters: it selects rows without activating one, so Дії stays the one-row menu until the register itself reacts to the selection. I'll note this in the class summary, because it is the situation the test now exercises.

I could raise Control.MouseDown through public means, but DataGridView decides on multi-selection by reading Control.ModifierKeys. Under Mono that value comes from the X11 driver's keyboard state. So I reach System.Windows.Forms.XplatUI's static driver field, then its Keyboard, then key_state_table. I set the Keys.ControlKey entry to 0x80 for the second click and to 0 for the first. Afterwards I clear it, so later code does not see a stuck Ctrl.

For each row I build one MouseEventArgs. Its X is half of RowHeadersWidth and its Y is GetRowDisplayRectangle(i, true).Y + 5. I invoke the protected OnMouseDown and then OnMouseUp on the view. Sending both matters because the view may finish selection only on mouse up.

Timing is an edge case. Row display rectangles are only meaningful after layout has run. Any menu update the register posts may also arrive asynchronously. So I pump Application.DoEvents for about a second before the clicks and again after. This is slow, but it is deterministic enough for a GUI test. All of this lives in a private static ChooseBoth(grid) used at both call sites, which drops the two UpdateMenu calls.

Everything else stays unchanged: the check that the tool is visible and enabled, the GRPID assertions, and the DB count after degrouping. They now pin down that the register itself updates Дії after a genuine two-row selection. If the register stops handling selection changes, the groupdocs Visible/Enabled assert fails. The reflection names (View, driver, Keyboard, key_state_table) tie the test to Mono's internals. If one is missing, GetField returns null and the test crashes at once rather than passing falsely. That is acceptable.